The bond key file preservation checks for firmware updates still key off the Afton platform, while the other firmware services are moving to the Mozart/Lamarr platform identities. Mozart devices should get the same development-firmware bond key handling during updates, so that bond key compatibility is judged correctly for them.

Today `AftonDevelopmentFirmwareBondKeyFileSaveChecks` returns false at once unless the source platform is `FirmwarePlatform.Afton`. The compatibility evaluation has a matching condition: the bond key branch is entered when `BondKeyFile` is not a migration candidate, or when the source is Afton, the package `BuildType` is `Unencrypted`, and the helper's checks fail. That branch probably clears the bond key compatibility flag. Elsewhere, platform checks for the same features now test `Mozart` (bond clearing, integrity-check quirk, beep variants, battery health). So these two Afton checks are the odd ones out, and Mozart sources never reach this logic.

I switch both the guard and the compound condition to `Mozart`, and keep them in step so they cannot disagree. I leave the helper's name alone; it is only a label. The `BondKeyFile` candidate test and the encryption test stay as they are. A test should pin down three cases. A Mozart unencrypted source that fails the helper's checks goes into the branch. A Mozart encrypted build does not enter it through this clause. A non-Mozart source with a bond key candidate keeps its bond key compatibility.